Umeng analytics only logs the app start today. Session lifecycle is not reported: when the OS pauses or resumes the app, or the player quits, nothing reaches Umeng. Those events should be reported so usage and session length can be tracked.

At present the startup path logs the Google Play Games activation and sign-in and "[Umeng] start app key ... channel GooglePlay". After that, Umeng hears nothing. UmengManager probably has no handler for the engine's OnApplicationPause broadcast, and nothing hooks into Player.Quit. So pause, resume and exit go unreported. I'll have UmengManager handle OnApplicationPause: a true argument reports a pause and a false argument reports a resume. I'll also add a quit hook that reports a process kill. This fits the engine's existing broadcast mechanism, so there is no polling and no one-off call site in the game code. The quit hook needs a look at how Player.Quit notifies its listeners. It may need an application-quit callback.

The test goes in the existing start test. It broadcasts a pause, then a resume, then calls Player.Quit. It asserts that "[Umeng] pause", "[Umeng] resume" and "[Umeng] kill process" appear on consecutive lines in that order. Carriage returns are stripped from the output so the check holds on any line-ending style.